Several scripts carry syntactic clutter: redundant parentheses around assignments, arguments and string literals, pointless casts, and "as GameObject" after Instantiate. This clutter makes the game code harder to read. The behaviour must stay exactly the same, with only the noise gone.

In Definitf, the fallback that picks a player cell rolls ValeurCaseActuelle with Random.Range(1, 101). It then adds 100 inside needless parentheses to reach the 101..200 names. When the computer grid is built, each water cell's name is set to a parenthesised "0" before GrNomOrdi can overwrite it with a ship tag. Neither set of parentheses does anything. The same clutter shows up across the project: the "as GameObject" casts in bataille, where Instantiate with a GameObject prefab probably already returns a GameObject; the Renderer cast in BrirarelPlayDeglingos before reading material; and the wrapped ValeurCaseActuelle before its ToString call in GameObject.Find.

I'm stripping only the redundant syntax, not restructuring the logic. The names and ranges that ResultJoueur and the search code depend on have to come out identical. That means the 1..100 roll mapped to 101..200, and "0" for water. A test should confirm that cell names and the shot and miss behaviour are unchanged after each board is generated.